Writing or reading a bzip2 file through an archive job is painfully slow. A 5 MB file takes minutes, because the job's stage and inputs exchange every single write and read with the host, and the bzip2 coder works a byte or two at a time. Bzip2 data should reach the stage and come back from the input in sizeable chunks. The round trip must still be byte-exact, and trailing-data detection must keep working.

Today the `Replayed` wrapper in `StrictDecoderStream` first hands back the header bytes it already read. After that it passes each `Read` straight through to the input, and the BZip2 decoder asks for one byte at a time. The write side has the same shape: the encoder writes a few bytes per call. Behind a stage proxy every call is a host round trip. The fix is to gather before the boundary, not to make the coder itself chunkier. On read, `Replayed` fills a buffer of `ArchiveFormats.ByteCopyBuffer` bytes from the input and serves from it. On write, `StrictBzip2WriteStream` buffers its output before passing it to the stage.

Gathering on read has a catch. The decoder can finish while bytes sit unused in the buffer, and those bytes were read past the stream's end. Before, such bytes were simply never read, and whatever trailing-data check exists caught them. So `Replayed` exposes how many bytes are left. `StrictBzip2ReadStream` then overrides `Read` to treat a zero-length result on a non-empty request, with bytes still held, as malformed. That counts gathered-but-unused bytes as trailing data. I still need to check that the write buffer is flushed on Dispose, and that Abort still leaves the output unfinished. The test should round-trip 1,000,000 random bytes through a `MemoryStream` that counts its calls, check the data is equal, and bound both write and read calls to between 1 and 100.